Copy operations across the tunnel design code name the kind of copy inconsistently. The same copy is called vdAll, All, Generic, Duplicate, adtMinimal, Default, DirectAssign, SameLocation and others. The goal is one consistent name for a plain copy, so readers and future code stop guessing which variant to use.

In this dialog, as-drilled holes are copied into and out of tunnel coordinates. The blast path applies InvTransform and the owner path applies Transform, and both call AssignData with UndoManager.AssignDataType.vdAll. Elsewhere, AssignData calls whose job is to clone an object or copy its state pass a scattered set of members: Generic, Duplicate, All, AssignAll, Complete, adCloneData, adtMinimal, Default, DirectAssign, SameLocation and None. Whether these ever differed in behaviour still needs a look inside AssignData and UndoManager. The call sites read as if they all mean "copy everything". I'm moving every such call to a single Clone member instead of picking one of the existing names, because none of them says clearly what happens.

That has to cover the Clone() overrides, the single-argument AssignData wrappers, the QuateLio-qualified calls, the dialog helpers and the viewport restore. Any implementation that switches on the old members needs updating too. A test should check that a cloned as-drilled hole and a transformed hole keep their full data.